When the breath data transmit loop fails with an exception, it only logs the error. Subscribers are never told that the stream stopped, and the pump still looks like it is streaming. Consumers need a connection-lost notification here so they can react. Separately, the statistics timing in that loop should start counting right away.

Right now the catch block in the BreathDataPumpTxLink loop writes "BreathDataPumpTxLink aborts with Error" to the log and returns. The `streamingBreathData` flag stays true and `ConnectionLost` is never raised, so listeners keep believing data is flowing after the thread has died. I want the catch to clear the flag and raise `ConnectionLost` with an `OnlinePumpConnectionLostEventArgs` for `DeviceInstanceId`. I'll do this only when the pump was actually streaming, so an abort during setup or after a deliberate stop doesn't send a false notification. I'll also null-check the event before raising it, since there may be no subscribers. A test should throw inside the loop while streaming and assert that the event fires exactly once and the flag ends up false. A second test should throw while not streaming and assert that no event is raised.

The `statisticsStopwatch` is built with `new Stopwatch()`. That leaves it stopped, so any elapsed-time checks would read zero unless something starts it later. Creating it with `Stopwatch.StartNew()` makes it measure from the start of the loop. I still need to check whether it is started somewhere later in the loop, because a later `Start` or `Restart` would make this change redundant but harmless.